Choosing "Go Home" on a KUKA, Stäubli or Zalrelin robot does nothing useful, because home is not supported for them. The command is still not reported as failed straight away. It should end at once as a failure, with the robot controls re-enabled, so users are not misled.

After calling RobotControl.RobotGoHome, the method polls RobotInterface.GetRobotStatus every 500 ms until the status leaves 1 or waitCount reaches waitCountMax. For KUKA, Stäubli and Zalrelin there is no RobotInterface. The loop guard skips polling for them, and RobotGoHome only logs that home is unsupported. The method then goes on to whatever follows the loop with RobotStatus still 1. That probably ends as a timeout, or as something other than a clear failure. Either way the result does not say that home is unsupported for these robots.

I'll check RobotInterface for null right after RobotGoHome and stop there. That path sets RobotEnable back to true, calls MeasureProCommandManager.CommandFinished("RB Go Home", false) and returns MP_TASK_FAILED. Once that check is in place, the null test in the loop condition is no longer needed, so the loop goes back to checking only status and count. A test should show that a robot without an interface returns MP_TASK_FAILED, does not wait, reports the command as finished unsuccessfully and leaves RobotEnable true. Robots that do have an interface should behave as before.